In ice skating, a strong run feels no quicker than a mediocre one. Ducking under a bar often goes unrecognised, and skating faster barely speeds up the run's pace. A well-played run should count every ducked bar and quicken as the skater speeds up, and the good-run scores should reflect that.

Two spots in IceSkatingGame cause this. The overhead check builds its raycast origin from half the collider's bounds diagonal, but it uses sqrMagnitude. That squares the length, so the ray probably starts at the wrong height and misses bars the player has ducked under. Taking the magnitude gives a true half-diagonal. The pacing code sets adaptative_speed to Mathf.Max(mSpeed - _InitRacingSpeed, _InitRacingSpeed). Below twice the initial speed this is clamped to _InitRacingSpeed, so mGameEventTimeMultiplier stays at 1. Above that, the multiplier lags behind. I could rescale the formula instead, but it already maps the range from _InitRacingSpeed to _MaxRacingSpeed. Feeding it mSpeed, clamped below at the initial speed, is enough.

The tests need new expectations. The good controller run now expects 1353 points and 40 calories instead of 732 and 20. The balance-board run is asserted to match it, so it also expects 1353. I leave the poorer rows, 290/9 and 179/6, as they are. They should still pin down that a bar hit stops the skater and that one-footed skating never reaches the bars.